The debug console has a Pause button in both its normal log view and its copy-mode view, and each carries its own copy of the pause/resume logic. They behave the same today but are written differently and can easily drift apart. I want one pause behaviour shared by both views: the first press freezes the game, the second restores the time scale that was in effect before.

Both button handlers work on the same `pause` flag and `oldTimeScale` field, but they are written two different ways. The normal view saves `Time.timeScale` only when it isn't already paused, flips the flag, and then picks 0 or the saved value with a ternary. The copy-mode view uses an explicit if/else. They give the same result, but anyone fixing one will probably miss the other. A comment in the copy-mode branch already says it mirrors the normal view, which shows the duplication is known. I'll move the if/else form into one private method, move that comment onto it as its doc, and have both buttons call it. The explicit branches make the save-then-zero and restore-then-clear order easier to read than the ternary.

Because both views share the same fields, pausing in one view and pressing Pause in the other resumes the game, and that carries over unchanged. One behaviour to keep in mind: if other code changes `Time.timeScale` while the console is paused, resuming overwrites it with the saved value. The refactor doesn't change that. A test should check that a non-default scale such as 0.5 goes to 0 on the first toggle and back to 0.5 on the second, from either view. It should also check that pausing in one view and resuming in the other restores the original scale.